A pre-adjustment slot whose serial is "-" marks an unused position, but nothing guarantees it stays out of the run. Such a slot must never be pre-adjusted or reported done, even when a meter sits there and would pass. Otherwise, an empty position can count as a finished meter.

In the pre-adjustment test, slots 1, 4 and 3 get serials through SetMeterTestSettings. After Run, the polling sequence should be DoFlush, RequestTemp, IsDone, with meters 1 and 4 done and 3 not done. No case covers a slot given the "-" serial. The pre-adjustment control probably decides which meters take part from the per-slot settings. So a "-" slot whose simulated meter would pass could still be flushed, polled and marked done, unless the selection skips it explicitly. I need to check where the participating slots are chosen and make "-" exclude the slot there, rather than relying on whether a meter answers.

The test should give slot 2 the "-" serial and the same passing settings as slots 1 and 4. The polling sequence must stay exactly the same. GetMeterIsDone(2) must be false while 1 and 4 remain true. Related container and batch handling changes elsewhere, so the settings-editor and batch tests need to keep passing too.